The options analyser chart can end up in a broken state. If the visible X window lies entirely outside the data totals, clamping leaves the minimum above the maximum. Separately, when precision is zero, the Y-axis label formatting throws because it rounds to a negative number of digits. The chart should keep a valid X range and format Y labels at any precision.

Two spots misbehave at edge values. First, the X clamp raises FminFloatX to FminXTotal and lowers FmaxFloatX to FmaxXTotal. That works when the floating window overlaps the totals. If it lies wholly outside them, for example a stale window after the data shrinks, the clamped minimum lands above the clamped maximum and the window is inverted. When that happens I'll fall back to the full total range. Centring or shifting the window would add its own rules, and the totals are the only range known to be valid. A test should feed a float window entirely beyond the totals and check that the result equals the totals. It should also check that overlapping windows still clamp as before.

Second, the Y label precision check calls Math.Round(dataY, precision - 1). With precision 0 that asks for -1 digits, which Math.Round rejects with an exception. I'll clamp the digit count to at least 0 with Math.Max in both calls. Everything else in that branch stays the same. A test should cover precision 0 with small nonzero bounds.